The shared UI builder that makes the icon-plus-number counters in the top bar (gold, population, food) is named `el`. The name is lowercase and says nothing about what it builds, so it is easy to confuse with generic element helpers. It should get a clear, conventionally cased name so the UI code reads plainly.

Today `el(Texture2D icon, out Label label)` creates a "0" text label, wraps it with a 20px icon in a "currency"-classed element, and hands the label back through the out parameter. The top bar calls it three times, and each caller keeps the label so it can update gold, population and food later. The behaviour is fine. Only the name is the problem: it is lowercase, unlike the PascalCase methods around it such as `Icon` and `Population`, and it is vague enough to read like a generic `Ui.El` wrapper. I'll rename it `Counter`, which says what it builds. I'm leaving the "currency" class string alone, because the stylesheets probably depend on it.

The method is `internal static`, so other UI files in the assembly may call `el` too. I need to search the project and update every call site, or the build will break. Those sibling panels are already getting naming cleanups like this one. Behaviour does not change. A simple check that the top bar still shows three icon counters, each updating its label, is enough.